The "processing" wait box sometimes never closes. This happens during a backup restore and in several report screens, mostly when the work finishes quickly, and the user is left with a stuck modal box. The box should appear only while work is still running and should always go away once it is done.

Right now worker_DoWork creates a processing form, sets GlobalClass.showProcess to true on the background thread, and then calls ShowDialog. The UI thread does the real work and clears the flag when it finishes, and the dialog probably closes itself once it sees the flag is false. That gives a race. If the UI thread finishes before the worker reaches DoWork, it clears the flag, the worker then sets it back to true, and the dialog opens with nothing left to close it.

I'll set the flag to true on the UI thread, just before the worker is started. DoWork will then call ShowDialog only if the flag is still true, so a write that comes late can't undo the clear. I'd rather do this than add locks or marshal a close call across threads, because it keeps the existing flag protocol as it is. There is still a narrow window between the check and ShowDialog. Whether the processing form rechecks the flag after it opens needs a look. The same pattern lives in the other forms that use a worker, so they need the same fix. A test should run a quick path, such as a report that finishes fast, and confirm that no processing form is left open.